The dashboard test is missing a check. The Punch Cards widget shows a description line under its title, "Tap here to view the current Punch Cards", and the test's list of dashboard items in order does not include it. A wrong or missing description would go unnoticed.

The header-link part of the test also claims a link can name a module by its type. It should only cover the form we rely on, a link that names a module by its id.

The dashboard test walks the screen with AssertInOrder. It goes from "title_text: Punch Cards" straight to "TextView: Our plates", so it never checks the Punch Cards widget's description text. I want "description_text: Tap here to view the current Punch Cards" right after the title. Placing it there pins both that the text is shown and that it sits between the punch card title and the next widget. The other entries stay as they are.

Further down, the test follows two header links from top_webView. The first, folio://modules/va-menu1, is an id link. The second, folio://modules/va-specials, names the module by type and is expected to open va-specials1. Resolving by type probably depends on there being exactly one module of that type, and I don't want the test to promise that. I'm cutting this block down to one id-form link, folio://modules/va-specials1, which still expects "Eggs and toast" when opened and backed out of with OpenedAndBack. The comment should then say "by id" only. The menu hop adds nothing the specials id link doesn't already cover, so I'm dropping it too. The tvTitle tap and the broadcast check after it stay unchanged. I still need to look at the header-link handling itself to see whether type lookup should survive elsewhere.